In `duplicate_drop_addInvoke`, the monster drop bonus activity is held in a local named `an`. The name says nothing about what it is. Rename it so the countdown logic for the drop bonus tip is easier to read and maintain. Behaviour must stay exactly as it is.

Right now `duplicate_drop_addInvoke` fetches the `ActivityDataBuff` for "monster_drop_add" from `ActivityModel.Inst.GetTheAdditionActivity`. It stores it in a local called `an`, then works out the remaining seconds as `durationTime + startTime` minus `TimeKit.GetNowUnixTime()`. The comment above explains that arithmetic, but a reader still has to look back to find out what `an` is. I'm renaming it to `dropBuff`, which names both the type and its role. I considered a longer name such as `dropAddActivity`, but `dropBuff` matches the `ActivityDataBuff` type and stays short.

This is a pure rename. The lookup key, the arithmetic and the `time > 0` branch stay as they are. The local is scoped to this method, so no other code needs to change. Both uses in the time expression must be renamed together, or the build breaks. No test is needed beyond confirming that the countdown tip still shows the same remaining time.